The information element classes and their descriptor classes, such as EvdoActiveSetReverseActivityBitOffset and its descriptor, are declared as ordinary sealed classes, so each one must be defined in a single source file. We want these types to accept members defined in other files, for example generated or shared code, while keeping their behaviour, attributes and sealing exactly as they are.

Right now EvdoActiveSetReverseActivityBitOffset derives from InformationElement with a ReadOnlyCollection of nullable bytes. It overrides ToInt32 and similar members. Its descriptor derives from ConcreteInformationElementDescriptor of NotApplicable and carries the Description, RadioTechnology, MiscCategory and MultiplePropertyAccessor attributes. Both are plain sealed classes. In C#, another part can only add to a type if every declaration of that type is marked partial, so nothing outside this file can contribute members today. The smallest fix is to add the partial modifier to both declarations and leave the bases, attributes and bodies as they are. I prefer this over a wrapper type or extension methods because other parts can then use private state such as OneAndOnlyInstance and add overrides.

The same edit probably has to go across the whole family of information elements and descriptors (UplinkStateFlag, the GsmAmr ones, the Cdma and Evdo ones, and so on) so that they all behave the same way. Adding partial alone changes nothing at compile time. A check should confirm that the build still passes and that a second partial declaration of one of these types compiles and adds members to it.